When a Teams user's OneDrive has no Recordings folder, looking up class recordings in the MS Teams adapter fails instead of falling back to the SharePoint site. Recordings stored only in the team site's folder should still be found for such users.

Right now the adapter asks Graph for the user drive's root item at the path "Recordings" and then checks whether the result is null, apparently to move on to the SharePoint site in that case. Graph does not return null for a missing item, though. It answers 404, which the client raises as an ODataError. So the null branch never runs, and the exception ends the whole lookup. Users without a OneDrive Recordings folder get an error instead of their site recordings.

I'll catch ODataError around that single call, but only when ResponseStatusCode is 404, and treat it as a null folder so the existing fallback takes over. Other status codes still propagate, because they mean real failures and should not quietly read as "no recordings". I'll keep the try narrow and leave the rest of the flow as it is. The test sets up a site drive with General/Recordings/class-1.mp4 and no OneDrive folder, then expects exactly one recording for class-1. This probably depends on the fake Graph throwing 404 for missing paths, which I still need to check.